In the boss zone, the three waves of each boss attack arrive half a second apart. That makes the barrage sluggish and easy to read. The waves should follow each other much more quickly, a fifth of a second apart, so the attack feels like one dense volley.

In the BossAttacks helper, the attack config sets bossWaveWaitTime to 0.5f. That value is the gap between waves, and the doc comment states it as "half a second apart". The wave and count ranges stay 3 to 4. The bullet and summon choices depend on whether the boss is the samurai (FireBoss outside chapter 3), and they stay as they are. I only need to change the wait, to 0.2f, and update the summary comment to say "a fifth of a second" so the text matches the value. Tuning this per boss is possible, but the request covers the whole zone, so a single shared value is the simpler choice.

The boss state machines in BossEnemy and BossSamurai are also being changed. Their jump, summon and escape states now build a fresh Timer from the owner's config on OnEnter instead of only resetting an existing one. That change probably makes config values like this one take effect when the state starts. I still need to check that the wave-wait timer also reads bossWaveWaitTime at entry. A test should confirm that consecutive waves fire about 0.2 seconds apart.